Decimal form fields are written with whatever decimal separator the machine's regional settings use, so the same value produces different output on different machines. Also, forms that compare equal can hash differently, which breaks dictionary and set lookups. Both should be consistent regardless of machine.

Right now AddField(string, decimal) calls value.ToString("G") with no format provider. That means the current thread culture decides the separator, and on a machine set to a comma-decimal locale the field text comes out with a comma. The output of a tax declaration file should not depend on where it is generated. I'll pass CultureInfo.InvariantCulture explicitly. A test should set a comma-decimal culture on the thread and check that something like 1.5m is stored as "1.5".

GetHashCode currently returns Info.GetHashCode(), which the existing comment describes as reference-based. Its own comment admits that Equals-equal forms can hash differently. The new comment says the identifier is compared the same way as in Equals, and I still need to confirm in the Equals body that this means StringComparer.InvariantCultureIgnoreCase. I'll hash Info.Id with that same comparer and fall back to 0 when Info or Id is null. A test should pin that two forms whose ids differ only in letter case hash alike.